The entry editor falls short in several ways. Data entries open without their general settings page, so the folder cannot be seen or chosen. A new entry should start in the folder selected in the tree, and an existing one in its own folder. The credential source drop-down has no label, so users cannot tell what it controls. Views whose Glade list stores hold .NET objects can break if they are built before GtkSharp knows that value type. And a closed editor should release its wrapper, not linger.

Right now the constructor finds the descriptor and adds only the views marked with EditorForTypeDescriptorAttribute for it. Each of those views is built from the connection alone, so none of them knows the folder selected in the tree. For a DataEntryConnectionTypeDescriptor I'll add DataEntryGeneralSettingsView first and pass it a group. When isNew is true that group is selectedGroup, and otherwise it is connection.Group, because an existing entry keeps its own folder. The attribute lookup can't carry that extra argument, which is why this view is added by hand ahead of the loop.

Glade stores declare "GtkSharpValue" columns, and GtkSharp registers that type lazily. If a view's builder runs first, the column type fails to resolve. A static constructor that casts typeof(object) to GLib.GType forces the registration once, before any instance builds its views. It belongs in the static constructor and not in each view, since every view with an object list store would need it. The credential combo goes into a horizontal box next to a "Credentials" label. I'm keeping the existing populate, Changed and SignalCredentialSource wiring as it is.

On close, after Destroy I also call Dispose. This follows what PortSelectionWindow does, so that a later finalizer can't unregister a different window that reuses the same native address. Tests should check three things. A new data entry must land in the selected folder. An edited entry must keep its folder. And opening an editor whose views use object list stores must work on a fresh start.